When thruView makes its copy of a selected block, the new reference comes out at unit scale even if the original was inserted scaled. A desk inserted at twice its size is replaced by a copy at normal size. Nested references inside the copied definition lose their scale the same way, and a reference whose normal is not the world Z is not placed on the original's plane. The copy should match the original's position, normal, rotation and scale. The clear and unhide steps should also still work on references that sit on locked layers.

Today the clone step builds a new BlockReference at refobj.Position in the current space, points it at the tempName definition and copies only Rotation. Inside the clone definition, each nested reference that gets swapped for one pointing at its own clone is rebuilt at blr.Position and also keeps only Rotation before the old one is erased. A new BlockReference starts with scale factors of 1,1,1 and a default normal. So anything inserted scaled, mirrored through a negative factor, or on a tilted plane comes back wrong. That is the whole cause. The fix is to set ScaleFactors from the source in both places, and to set Normal on the top-level copy. For the top-level copy I set Normal before Rotation, because rotation is measured in the plane that the normal defines. For the nested swap I only carry scale. Those references live inside a definition, and I am not widening that part beyond what the bug needs. Copying the whole reference with a clone-and-retarget approach would also work, but it would carry over attributes and other state that the current code builds on purpose. Setting the few geometric properties keeps the existing flow.

The clear and unhide loops open every selected id ForWrite with the plain GetObject overload. That probably fails for entities on locked layers, which a user can easily have in the selection. I am switching both to the overload with openErased false and forceOpenOnLockedLayer true, so erasing copies and making hidden originals visible again both go through. The suffix-length check and the Visible test stay as they are.

A test should insert the first desk at 2,2 scale, run thruView and pick 10,10. It should then assert that exactly one insert of DESK-PsWoAttsAndPnts at (10,10,0) reports scale=2,2. That pins the top-level copy. Nested-scale and non-default-normal cases would be worth adding later.